The download API has misspelled public names that every caller has to copy. These are `ResualeDownloadStart` on `UpdateDownloader`, and `DownloadRecoderInfo`, `DownloadRecoderHelper`, `GetRecoderInfo` and `RemoveRecoderInfo` for the unfinished-download records. They make the code hard to search, they look like typos in reviews, and anyone new has to learn the wrong spelling. Callers should use correctly spelled names: `ResumableDownloadStart`, `DownloadRecorderInfo`, `DownloadRecorderHelper`, `GetRecorderInfo` and `RemoveRecorderInfo`. The behaviour of resumable downloads and of the record file must stay exactly as it is.

Today the web-jobs sample starts a resumable download through `ResualeDownloadStart`, cancels it past 50%, and resumes it with a second downloader using the same checkpoint directory. It then manages the records in LatestDownloadInfo.json through `DownloadRecoderHelper`. The helper keeps one `DownloadRecoderInfo` per AppName. `AppendDownloadInfo` replaces an existing record or adds a new one, `GetRecoderInfo` returns null when there is none, and `RemoveRecoderInfo` deletes it. Nothing is wrong with this behaviour. The only problem is the spelling: "Resuale" and "Recoder" look like typos of "Resumable" and "Recorder", and they have spread into every caller.

I will rename the symbols rather than add correctly spelled aliases that forward to the old ones. Aliases would leave two names for the same thing and keep the typo in use. `DownloadRecorderHelper.AppendDownloadInfo` keeps its name because it was already spelled correctly. The helper's lock, its JSON list format and the LatestDownloadInfo.json file name stay as they are. Only the type, method and view-model property identifiers change, so records already on disk should still load. That is probably true because the JSON holds property names such as AppName, Id, InstallPath and CheckPointFilePath, and none of those change.

The rename touches more than this sample. The helper's file gets the new class and method names. The install module uses `DownloadRecorderInfo` on its view model, so that view-model property also needs renaming, along with wherever it is declared. The tests call both the downloader and the record helper. The declaration of `ResumableDownloadStart` on `UpdateDownloader` is elsewhere and has to be renamed too. I still need to grep for any remaining "Recoder" or "Resuale", including in XAML bindings and in reflection or string lookups, because the compiler will not catch those.

The existing tests are enough to pin this down once they use the new names. One checks that the first download throws on cancel, leaves a checkpoint behind and no saved file. It then checks that the second download resumes above 40% and ends at 100% with the checkpoint and .tmp file gone. The other checks that the record helper replaces by AppName, returns null for a missing app and leaves other apps' records alone when one is removed. No new behaviour needs testing.